The setup detail view shows wrong delay times. Halon, air-blow, compressor 1/2, L.P./H.P. 1/2, heater, water-leak and remote-signal times only read one byte, so any value over 255 seconds is cut off. The humidification delay reads a 16-bit value from the wrong starting byte, so it shows garbage. The mode field beside them tests one value differently from its other values. The two flicker timers for remote stop and halon stop keep ticking after the view closes. All delay fields should show the full device value, and the timers should stop when the view goes away.

Today each delay field from register 262 to 272 plus nOffset gets its position from CalAddress.mGetConverterAddressPos, adds 1, and reads one byte, data[nAddress]. Zero gives "unused". Any other value is printed with the "sec" suffix. So only the low byte of each register is used. The humidification delay at 307 does call mSet2ByteData and BitConverter.ToUInt16, but it also adds 1 to the address. Its comment says it reads a full 16-bit register starting at the low-byte position, so the two bytes it takes probably straddle two registers: the low byte of 307 and the high byte of 308.

The cause is the same in both places. These settings are full 16-bit registers, and the +1 offset was copied from fields that really are single-byte. I will read each delay from the register's start address with mSet2ByteData into tempBytes, then turn it into usData with BitConverter.ToUInt16. That is the pattern the file already uses for 16-bit values, so byte order is handled the same way everywhere. I assume mSet2ByteData takes care of the swap, but that still needs a check. For 307 I drop the +1 and fix the comment to match. I am keeping the field-by-field layout and not writing a helper loop, because each field writes to its own TextBlock and a loop would hide which register feeds which label.

The block at 290 plus nOffset is a different case. It is a mode selector. It still uses the +1 address and tests data[nAddress] for 1, 2 and 3, but its first test uses usData == 0. If the high byte is non-zero, that first test could fail while the byte-level tests succeed, so the branches disagree about what they compare. I will make the zero test also use data[nAddress], so all branches read the same byte. After that the usData computed there may no longer be used, which I should look at. I am leaving the address for 290 alone, because it really is read as a single byte.

For the timers: tFlickerRemoteStop and tFlickerHaronStop are DispatcherTimers made in the constructor. A DispatcherTimer that is running stays on the dispatcher's list, so its Tick handler keeps firing after the view is gone, and the control stays in memory. I will add handlers to Unloaded that call Stop on each timer. Stop does nothing harmful if the timer is already stopped. I also need to check where the timers get started. If the view can be unloaded and loaded again, for example inside a tab, the code that starts them must run again, or the flicker will not come back after the view is shown a second time.

Edge cases: a register value of 0 must still show "unused" now that the check uses usData. Values from 256 to 65535 must show in full. If the data buffer is not long enough past a register's start address, the two-byte read could fail. That will probably only matter for the last registers in a block, and buffer length is something I should confirm.

A test should put known two-byte values into a data buffer, such as 0, 1, 255, 256 and 300, at each delay register, including 307. It should then check the text in each TextBlock. For register 290 it should set the byte to 0 to 3 with a non-zero neighbour byte and check that the right mode label appears. For the timers, it should start them, raise Unloaded, and check that IsEnabled is false.